The stock connector factory only knows how to build a connector for AutoStore stocks. Stocks configured as Default, File, eBay, WooCommerce, BigCommerce or eBayFile get no matching connector, so they cannot be synchronised at all. Each of these stock types should get its proper connector, with eBayFile stocks handled the same way as file-based stocks.

Right now Create casts x_Stock.StockType to StockType and switches on it, and the only real case is AutoStore, which builds an AutoStoreStockConnector. Everything else falls to the default branch. The comment there claims the older stock types have no connectors and that nothing asks for them. That is no longer true. Default, File, eBay, WooCommerce and BigCommerce stocks have to be served, so I am mapping each one to its own connector: StockConnector, FileStockConnector, eBayStockConnector, WooCommerceStockConnector and BigCommerceStockConnector, each built from x_Stock and x_Sph.

eBayFile gets no separate class. It reuses FileStockConnector, because the only difference is its settings type, eBayFileStockConnectorSettings. I will say that in a short comment so nobody adds a redundant class later. StockType on the entity is probably typed as the enum now, so I can drop the cast; I still need to check that on the entity. AutoStore no longer has its own case here, so it will reach the default branch. I need to confirm that matches what the AutoStore side expects.

Tests should check that each stock type produces the expected connector type, with eBayFile producing a FileStockConnector.